The retry loops in the service proxy methods, such as ChargerListeAnomalies, name their attempt counter CSruns_count. That name is unclear to anyone reading or debugging the retry logic. The counter should get a plain, descriptive name that is the same everywhere it appears, without any change in behaviour.

Right now ChargerListeAnomalies wraps its call in BeforeCall and then loops forever with an int counter, CSruns_count, starting at 0. On each exception it passes the exception and that counter to OnExceptionCall. If OnExceptionCall returns true, the loop continues and the counter goes up by one. The only problem is the name. The counter is the number of failed attempts so far, and "CSruns_count" says neither that nor anything else a reader can use.

I rename it to retryCount in the for header and in the OnExceptionCall argument, and leave the loop and the exception handling alone. I keep CSexception as it is, so this stays a pure rename. The same pattern repeats across the sibling proxy methods, and one of them has a comment that names the counter. That comment has to be updated too, or it goes stale. A test would only need to confirm that the retry counts passed to OnExceptionCall are the same as before.